The download handlers in the template views are cluttered with small oddities that make them harder to read than they need to be. A data table is constructed only to be overwritten on the next line by the selected items. The gold-coin check result lands in a variable called `i1`, which tells a reader nothing. A similar throwaway table and a misspelled row variable sit in the animation upload view. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly as it is: same checks, same messages, same early returns.

Right now both download paths in this file declare a `TemplateViewDataTable dataSource` as a fresh `new TemplateViewDataTable()` and then immediately assign `viewTemplate.SelectedTemplateItems` to it. The constructed table is never used; it is just discarded. Further down, each path declares `int i1 = 0` and then assigns it the result of `downloadTemplateListService.CheckGoldEnough(dataSource)`, and branches on `-1`, `-3` and `0`. The zero initialiser is also dead, and `i1` says nothing about what the number means.

I'll collapse each pair into a single declaration initialised from the real source, and rename the result to `goldCheck` so the branches read as checks on the gold result. I'm deliberately not touching the branch bodies. In `btnDownload_Click`, -1 shows a message. The other path only calls `CheckedCancel()` on -1. For -3, the main form is logged off before the message. Some comments describe those differences, and the empty-selection path still runs on to `CheckGoldEnough` with an empty table. Those are behaviours someone may rely on. Changing them belongs in a separate, deliberate change, not in a readability pass. I also keep the existing comments, since they stay accurate after the rename.

The same patterns show up in the animation upload view. There, `dtSelectedAnimation` gets a throwaway table before being set from `viewUploaded.SelectedTemplateItems`, and the row variable in `CreateAnimationViewDataTable` is spelled `trTemaplte`. I'll fold the declaration the same way and rename the row variable to `templateRow` there, so the cleanup is consistent across the views. Other files in the project may carry the same idiom and probably deserve the same look.

Since nothing observable should change, the main risk is a mistyped rename leaving a branch comparing the wrong variable. The compiler catches a missed reference, but not a wrong value. A test worth having would stub `CheckGoldEnough` to return -1, -3, 0 and some other value. It should assert that the first three each clear the selection and stop, and that the fourth lets queuing continue. It should also check that both handlers still differ on -1 exactly as before.